The comments in the MA→VRCFury conversion code carry numbering and markers that no longer match the code. The converter methods are labelled "1)" to "4)". The steps inside ConvertAndCloneOne are also labelled 1) to 5), with sub-steps such as 4-1) to 4-5) and even 4-4.5). Some notes start with ★ or "追加：". These labels make readers think the order matters or that a step is missing, and they break whenever a step is added. I want the comments to describe only what each part does, with no numbering, stars or change-history prefixes. Behaviour should not change.

Right now the file uses two separate numbering schemes in its comments. The top-level converter methods are labelled as if in sequence. ConvertBlendshapeSyncsToBlendShapeLinks is "1)", ConvertBoneProxiesToArmatureLinks is "2)", ConvertMergeArmaturesToArmatureLinks is "3)", and ConvertMeshSettingsToBoundingBoxFix, which sits much further down, is "4)". Inside ConvertAndCloneOne there is a second sequence, "=== 1)" to "=== 5)". Under step 4 there are sub-steps 4-1) for controllers, 4-2) for menus, 4-3) for params, 4-4) for pathRewriteRules and 4-4.5) for the safety flags. Step 4-5) says it covers "the fifth and later component conversions". So "1)" and "4)" each mean two different things depending on where you read them, and the 4-4.5 label shows that the numbering already had to be patched once.

The cause is simple. The numbers were a plan, not a contract, and the code has grown past them. None of these labels is used by the logic. Nobody can look up "step 4-3" anywhere else, and the order of the statements already shows the sequence. The ★ markers on the menu-saving code and on ComputeMenuHash add emphasis but no information. The "追加：" prefix on TryAddPathRewriteFromPrefix records that the function was once an addition. That is history, not a description. All of these are noise that goes stale.

I could renumber everything consistently. But renumbering would need redoing every time a conversion step or converter is added, and the 4-4.5 label shows that is exactly what fails. So I drop the prefixes and keep the description text of each comment as it is. For the 4-5 comment, the wording about "from the fifth onward" only makes sense under the old numbering. It becomes a plain note that the component conversions run after VRCFury has been set up, in the clone. The "===" and "---" decorations stay. They still separate the major phases from the minor ones in ConvertAndCloneOne, and that nesting is useful without numbers.

I also need to check the edge cases inside the comments. Some of the ★ comments continue on an indented second line, for example the one about discarding half-built menus and the one about always saving to remove dangling menus. Only the leading marker goes, and the continuation lines stay as they are. The English explanatory comments next to these, such as the ones about the null-coalesce and the lossy scale, are not numbered and need no edits. I must not touch any code token. That includes the identifier unused_but_needed and the string literal "_Menu_Generated" near a comment I am editing.

Nothing else has to change with this. No identifier, field name or string is renamed, so the reflection calls like TrySetField(fullCtrl, "allowMissingAssets", true) are unaffected. If any documentation outside this file refers to these step numbers, it probably needs a look, but I do not expect any code to depend on them.

Since the change touches only comments, a test should pin down that nothing else changed. The project should still compile. Converting a sample avatar through ConvertAndCloneOne should give the same clone: the same VRCFury FullController content, the same generated menu assets and the same restored transforms. A quick search of the file afterwards should find no remaining numbered step prefixes or ★ markers in comments.